The battle code in gameSystem is full of explicit casts that do nothing: (int) around short or byte table reads used as array indexes or in comparisons, (int) around skillIdx when it is passed to skill_use_chk, and a doubled (int)((short)...) when the partner number is worked out. They make the weakened-pose check and brave_skill_use_chk hard to read and hide the real logic. I want these casts gone from this file and from the other battle and menu files that have the same habit. Behaviour must stay exactly the same: the same poses, the same skill-use results, the same indexes.

The code after the skill-start check picks an animation for the acting character. When app.btl_act_que_tbl[0] is below app.btl_ply_max and bit 4 (value 16) of other_flg is clear, it asks for pose 7 if any bit in mask 40704 is set in btl_chr_stat, or if btl_chr_hp_write is below a fifth of btl_chr_hp_max. Otherwise it asks for whatever motion_chg_chk returns. Both branches of the skl_hatudou_motion_type test request the same poses. brave_skill_use_chk splits skl_no into a partner number (bits 12 to 15) and a skill index (low 12 bits minus one). It checks the actor with skill_use_chk against SP when mode is 0 and against BP otherwise, and then checks the partner the same way. It then forces the result to 1 if the partner is dead, has a blocking state, is berserk, has the flag bits set, has a nonzero vector, or if scr_hensu[20] is below 156. Every one of these expressions is wrapped in (int) casts that add nothing.

These casts are probably there because the queue, HP and index tables are narrower integer types. C# already widens short, sbyte and byte to int on its own: in array indexing, in arithmetic such as 269 + index, in comparisons, and when the value is passed to an int parameter. So (int)app.btl_act_que_tbl[0], (int)skillIdx and (int)app.btl_chr_hp_write[...] produce the same value without the cast. The (short) inside partnerNo is different. The expression skl_no >> 12 & 15 already lies in 0 to 15, so the short cast cannot change it. I keep it only because dropping it is not needed for readability. The outer (int) on it does go.

My approach is to delete only casts that are exactly the implicit conversion. I am not rewriting the logic. Merging the two identical branches under skl_hatudou_motion_type, or moving the partner check into a shared helper, would be a different kind of change. It would also be harder to check as behaviour-preserving. I leave those alone and keep the comment that notes the branches match.

The risk is in the cases where a cast is not a no-op. If any of these fields is really uint, long or float, removing the cast either fails to compile, which is harmless because the compiler catches it, or quietly changes the type used for a comparison. I still need to confirm the declared types of btl_act_que_tbl, btl_chr_hp_write, btl_chr_sp_write and btl_chr_bp_write. Overloads are the other risk. If skill_use_chk or motion_chg_chk has a short overload next to the int one, passing skillIdx without the cast would switch which one is called, so I have to check for overloads. skillIdx stays short. Its range is -1 to 4094, which fits.

The same cleanup goes into the other files. In the skill-count code a (int) around srnd(app) % ... is dropped, and so is a useless else branch that only sets num = (int)num. The rnd = (int)0 statements and the living_chr_get casts go too. The menu and item lookups lose their (int) casts on have_item_list, quest_narabi_tbl and mov_yuka_chk_chr. The scale code loses its (float) casts where an int is multiplied or divided by a float literal, since that already promotes to float. The slv_late index drops its cast as well. In each case I confirm the operand types first.

Tests should show that nothing changed. For the pose choice they should cover the HP boundary from the comment: with max HP 503 the threshold is 100, so 99 HP gives pose 7 and 100 HP does not. They should also cover a character with a masked status bit but full HP. For brave_skill_use_chk, a few skl_no values should be decoded, for example low bits of 1 giving skill index 0 and various partner nibbles, in both modes. The results should be compared with the current ones, including the case where the partner is not found and the result stays 1.